TranslateGridControl does not work when it is called on a WinTranslate whose constructor transaction is still open, which is the normal state before TranslateForm runs. Its own writes have to wait on the lock held by that open transaction. Callers and tests therefore have to close the constructor's transaction first. Grid captions should be recorded whether or not that transaction is still open, so a form and its grids can be translated in any order.

Right now TranslateGridControl always assigns a new SQLiteConnection to dbConnect, opens it and starts a new transaction in dbTransation. It records each caption under application '***' with InsertToDb, then calls CloseDbConnect before XlateText. If the constructor's transaction is still open, that transaction is overwritten, and the new connection's writes wait on the lock the first one holds. That is why the test helper Closed exists and why its comment lists grid captions. The fix is to check dbTransation.Connection. If it is non-null, the constructor's transaction is live, so I write the captions into it and leave closing to TranslateForm or CloseDbConnect. Only when Connection is null do I open my own connection and close it before translating.

I could instead commit the open transaction early, but that would end the form's unit of work on the grid's behalf. The edge case is a second grid call after TranslateForm. By then the transaction is probably closed, so Connection is null and that call opens its own connection. The test should use a plain WinTranslate with the open transaction and run grid, then form, then a second grid. It should check the translated captions, a single '***' row for Amount, and that the form's caption row is stored. The Closed helper's comment needs to drop the mention of grid captions.